Row validation flags "کد پستی اشتباه است" only when both the F_PostCode and G_PostCode fields are invalid. A row where just one of the two postal codes is bad passes, and bad data gets through. Either postal code failing should produce the error.

In CheckRow the postal-code test negates FullMethod.CheckPostCode for F_PostCode and for G_PostCode and joins the two with &&. That means the message is only appended when both codes fail. If one is valid, it hides the other's failure. The intent is clearly that each code must be valid, so the condition should fire when either check fails. Switching && to || does exactly that and keeps the single message.

I'm not splitting this into two separate messages per party. The message text is shared, and the sibling validators for E/G, BimeGar/BimeGozar and S/K need the same fix. I'll keep them consistent. The S/K case differs because its checks are gated by the foroushande and kharidar flags. This one has no such gating, so the postal-code check always runs. Tests should cover four rows: both valid gives no postal error; only F invalid, only G invalid, and both invalid each give the message exactly once.